The "Volume" preference is saved as a whole number when sound is toggled in Settings, and read back as a whole number in the main menu. But listener volume is a fractional value. The mute or unmute choice should survive a restart and be stored and read as one type.

Right now the audio toggle in Settings sets AudioListener.volume to 1 or 0, swaps the button sprite, logs the event, and saves "Volume" with PlayerPrefs.SetInt. MainMenu restores it with GetInt("Volume", 1). AudioListener.volume is a float, and Settings also has a volumeController slider. Whatever else touches "Volume" probably expects a fractional value. PlayerPrefs keys are typed, so reading a key with the other type's getter doesn't reliably return what was stored. Mixing int and float on one key is fragile.

I'll make the key float everywhere: SetFloat for both branches of the toggle, and GetFloat("Volume", 1) in MainMenu. Keeping int would throw away any partial volume. I still need to search for every other reader and writer of "Volume", including the slider handler, so nothing is left on SetInt or GetInt. One edge case: an install that already saved an int may not read back correctly as a float and could fall back to the default of 1, so a previously muted player might hear sound once. I should check whether that matters. A test should mute in Settings, reboot to the main menu, and expect AudioListener.volume to be 0. It should then unmute and expect 1.